The manager test for window input still describes an old input model: after a mouse press, the pressed control keeps the focus, and later key presses go to it. The manager does not work that way any more. A control holds the focus only while the button is down, the focus clears on release, and keys go through the scene. The test should describe this model, so that it checks the behaviour we actually rely on. It should also still check that an exception thrown while handling input is logged rather than breaking the message loop.

Today the test moves the mouse over `right` and presses over `left`, then checks that `left` becomes `FocusControl`. It then moves back over `right` and expects `left` to record "key F", on the grounds that keys follow focus. That no longer matches the manager. Focus is probably a press-time capture that the manager drops on mouse up, and with no focused control the key goes to the scene. Only this test file is being updated, so I am fitting the test to the manager's existing behaviour, not changing the manager.

The awkward part is `RecordingControl`. Its `OnKeyDown` records every key and sets `Handled`. If the scene offers a key to its children in some order, whichever recording control it reaches first would swallow it. The test would then pass or fail depending on child order, not on the routing I want to check. I still need to confirm how the scene dispatches keys. Either way, an opt-in `TakesKeys` property, false by default, makes the outcome deterministic: `left` ignores keys and leaves them unhandled, and only `right` takes them. `ThrowOnKey` stays checked before `TakesKeys`, so a control set to throw still throws whether or not it takes keys.

I am not adding a separate test, because the press, the release and the key are one sequence, so the scenario stays in one test and I rename it to say that the scene takes the keys. After the press over `left`, the test should still check that `left` is `FocusControl` and recorded "down 50,50", and that `right` recorded nothing. After a mouse up at the same point, it should check that `FocusControl` is null, which pins the release behaviour. Shift+F should then land as "key F" on `right`, and the `Shift`/`Ctrl` modifier checks stay as they are.

The extra mouse move before the key press no longer serves a purpose, since keys do not follow focus or the pointer here, so it goes. The exception check moves to `right`, the control that actually receives keys now. Setting `ThrowOnKey` on `left` would only test the exception logging if the scene happens to offer the key to `left` first. A single logged `InvalidOperationException` remains the expected result.